Network request code sets a request's command by casting a value to noblesse.Request.Command even though the value is already of that type. It reaches the value through file-local aliases with different names in each file (Command, ProtocolID, REQ, NetProtocol and others). This noise makes the calls harder to read and search. The command should be assigned directly, with one consistent spelling.

In SecretListWidget, OnSendSecretDungeonList, CheckUpdate and the update-response handler each build a noblesse.Request and set req.command to (Request.Command)Command.SECRET_DUNGEON_LIST or CHECK_UPDATE. Command is a using alias for noblesse.Request.Command, so the cast turns a value into its own type and does nothing. The aliases also differ from file to file. This one is Command, elsewhere they are ProtocolID, CMsgCommand, NetProtocol, REQ and CommandProtocolList. So the same enum shows up under several names, and a search for a command like SECRET_DUNGEON_LIST does not find every use the same way.

I'll drop the cast and write Request.Command.X, which resolves through the existing using noblesse. Once nothing else in the file uses the alias, I'll remove it too. That beats making the alias name the same everywhere, because an alias still hides the real type. The command values sent stay exactly the same, so behaviour does not change. Before deleting each alias I need to check that nothing else in that file still refers to it, or the build breaks. The same cleanup goes into the other request-building classes. The only check needed is that the project compiles and each request still carries the same command.